When a form's constructor throws during startup, CreateForm swallows the exception and returns null. The program then keeps running with no window and gives no sign of what went wrong. The error should be shown to the user, and the program should end.

CreateForm builds a type name from "FendaTor.MindPad." plus typeName. It then calls Activator.CreateInstance with t as the only argument. An empty catch around that call eats any exception. A missing type and a constructor that fails both come back as null. For a main form, that leaves the application alive with no window and no message. I want to keep the two cases apart. A missing type still returns null, as it does today. An exception from the constructor should be shown and then passed on.

I'll capture the exception and report it through this.ShowException. Then I'll rethrow with a bare throw so the original stack stays intact. I still need to check that ShowException can run this early, before any form exists. I also need to check what the callers of CreateForm do with an exception, since an outer handler could still swallow it. The doc comment needs updating to say this. A test should pin down two things: a constructor that throws leads to the exception being shown and propagated, and an unknown type name still yields null.